The event-related members of `DataItemType` are named `EventCategory` and `EventReason`. That prefix is redundant, and it is out of step with the other item types such as `Operator` and `OperatorGroup`. The enum is being tidied to `Category` and `Reason`, and this event view class has to keep building: it must still pick out category and reason items and fill its category set. The payload lookup in the constructor should also read as a normal extension-method call, in line with the rest of the codebase.

Right now the constructor calls `Xtensions.TryGetPayload(delivery, out PayloadWithEventData payload)` as a static method. Since `TryGetPayload` takes the delivery as its first argument, it is probably declared as an extension, so I can call it as `delivery.TryGetPayload(out ...)` and nothing changes in behavior. I should still check that it really has the `this` modifier. The `Categories` set filters `Items` by `DataItemType.EventCategory` and maps IDs through `ToEnumOrDefault<EventCategoryType>()`. The `CategoryItems` and `Reasons` properties filter by `EventCategory` and `EventReason`. Once the enum members become `Category` and `Reason`, those references stop compiling, so they need to follow the rename.

I'm only renaming the enum members. I'm not adding aliases or `[Obsolete]` shims, because keeping both names invites code that mixes them. I still need to search the rest of the project for any other `EventCategory`/`EventReason` uses. I also need to check anywhere the enum is persisted or parsed by name, since a string form like "EventCategory" would no longer map. The `EventCategoryType` enum itself stays as it is. A test should confirm that items of type `Category` end up in both `CategoryItems` and `Categories`, that duplicate IDs collapse into one entry, that `Categories` is filled even when no payload is present, and that items of type `Reason` show up in `Reasons`.